The V-step and I-step mode-switch helpers test their incoming setting for null by casting it to object first, with a comment about bypassing overloaded equality. This odd idiom puzzles readers of otherwise simple code. The null checks should be written as ordinary comparisons, with the same behaviour: copy the setting when one is supplied, otherwise build a default.

Both helpers pick between two constructors. If vSetting (or iSetting) is null, they build a fresh SmuVStepBiasChannelSetting (or SmuIStepBiasChannelSetting) from context and smu. Otherwise they copy the existing setting. Either way, a new SmuPulseChannelSetting is always created. The cast to object forces a reference comparison and skips any == overload on the setting types. Only the V-step helper carries a comment explaining this, which suggests it is a defensive habit rather than a known need. I want plain `vSetting == null` and `iSetting == null`, and I drop that comment. I keep the pulse comment.

The risk is that these types, or a base class, define an == operator. If one does, the plain check now calls it, and it must handle a null operand without dereferencing it. That still needs a look before I rely on it. A test should cover a null setting, which should produce a default function, and a non-null setting, which should produce a copy, for both V and I helpers.